The reporting components and tools still carry explicit casts, to expression, key-value-set and collection-handler types, that the types involved no longer appear to need. These casts clutter the code and tie it to specific interface shapes. They should go, with behaviour left exactly as it is.

The content check builds the template "%(" + Property + ")" and calls AsTemplateExpression(). It casts the result to Expression<Object, ObjectExpression> before calling TryEval. It returns true only if evaluation succeeds, the value is non-null and its ToString() is non-empty. The multi-line lookup casts memberInfo to IKeyValueSet before calling TryGetValue for "IsMultiLineString", then unboxes the result as bool. Both casts probably exist because these members were once reachable only through those interfaces. Related code elsewhere carries the same kind of cast: an ObjectExpression cast in DefineVariable, and NCollectionHandler casts in ObjectAsComponentExpression. So I am removing them together.

I am dropping the casts rather than adding wrapper helpers. That only works if the member types expose TryEval and TryGetValue directly, and overload resolution must not pick a different method. The build will confirm the first, but I still need to check the second. The conditions stay unchanged: a failed evaluation, a null value or an empty string still means no content, and a value that is not a boxed bool still throws on the cast. Tests should pin down those three no-content cases and both outcomes of the IsMultiLineString flag.